Creating a new acción from the Acciones ABM either fails or saves it with the wrong category, and the grid setup uses column names that no longer match the Accion entity. A new acción should be stored with its category and appear in the list afterward.

The grid setup in AccionesABM refers to Accion.Columnas.NombreAccion and IdCategoria. The entity and the Acciones table now probably name these Nombre and IdCategoriaAccion, which is the column my test query reads. With the old names, the column lookups when the grid is formatted would likely throw, or the category column would not be the one hidden. The fix I have in mind is to point the grid at the current column names and not add aliases back into the entity. I still need to check the AccionesDetalle save path and the data layer, which should write IdCategoriaAccion when inserting.

I'll add an end-to-end test in CatalogosTests. It opens AccionesABM, uses AlAbrir so that, once tsbNuevo is pressed, the detalle form fills in code 501, picks the first pies option and accepts. The test should confirm two things: the stored IdCategoriaAccion is 1, which I expect to be the default or first category, and the grid shows "501" in CodigoAccion after the list reloads.